Saved dates (login streak start and next, last treasure, last wheel spin, last more-games bonus, last VIP gift) are each read from PlayerPrefs with their own parse-and-fallback code. Saved dates should be read one consistent way, with each caller's fallback unchanged.

In ChallengeTracker the login streak dates are read with DateTime.TryParse straight into loginStreakStart and loginStreakNext. When parsing fails, TryParse sets the out value to its default, DateTime.MinValue. PlayerProperties repeats the same pattern in several variants. Some fields keep their current value when parsing fails. last_treasure and last_wheel_spin fall back to DateTime.UtcNow. The comments there note that these dates are written with the current culture's ToString, so a later culture change can stop them parsing. I want one shared Player.ParseSavedDate(key, fallback), next to ParseSavedDecimal, so every saved date goes through the same code.

Each caller passes the value it gets today. ChallengeTracker passes DateTime.MinValue, which keeps the current TryParse result on failure. The PlayerProperties loaders pass the field itself, or UtcNow. The HasKey guards in ChallengeTracker stay. Tests should cover a valid date, an unparsable string, and a missing key for each fallback. The missing-key case matters most for last_treasure, which used to parse a default string built from UtcNow.